GEDCOM import gets two kinds of input wrong. Hebrew dates after Tammuz land on the wrong day: "AV" and "ELLUL" read as the same month, so a date such as "@#DHEBREW@ 1 AV 5779" does not come out as 2 August 2019. A TIME line must also have exactly hours, minutes and whole seconds. "10:20" and "10:20:30.5" are both valid GEDCOM forms (hh:mm[:ss[.fs]]) but do not import. Hebrew dates should land on the right civil day, and times should import with or without seconds, including fractional seconds.

The Hebrew month lookup gives "ADAR1" 6, "ADAR2" 7 and plain "ADAR" 8, then counts up from there: Nisan 9 through Tammuz 12. After that "AV" falls through to "ELLUL", and both return 13. Its own comment says the result cannot tell those two apart. That clash is one fault. The other is that the numbers are shifted one place against how HebrewCalendar numbers a leap year's months, where Nisan is 8. So every month from Nisan through Av turns into the following month, and Av ends up as Elul. I will make the numbers follow LongHebrewMonthNames: plain "ADAR" and "ADAR1" both give 6, "ADAR2" gives 7, Nisan 8, Iyar 9, Sivan 10, Tammuz 11, Av 12 and Elul 13. I will rewrite the comment to say that, rather than just splitting Av from Elul and keeping the shifted Adar-first numbering. How plain Adar and the later months fit a non-leap year's numbering still needs a look.

The time parser strips ".000" and splits on ':'. It then reads parts[2] with int.Parse. With no seconds that index throws. A fraction other than ".000" makes int.Parse fail. The smallest fix that covers the GEDCOM grammar is this. Read seconds only when there is a third part. Parse them as a double with NumberStyles.Float and the invariant culture, so "30.5" works whatever the machine locale. Build the TimeSpan from hours and minutes, then add TimeSpan.FromSeconds. Seconds default to 0 when left out. I will keep the ".000" replacement, which is now harmless. I will also update the summary and the comment to state the hh:mm[:ss[.fs]] form.

Edge cases: a time with only an hour still fails, since hours and minutes are both required, and that matches the grammar. Fractions finer than milliseconds depend on how FromSeconds rounds, but the common case of tenths or milliseconds comes through.

For tests, I will add "@#DHEBREW@ 1 AV 5779" to the existing qualifiers-and-calendars test and expect 2 August 2019 as the StartDate. This pins down both the Av/Elul split and the corrected offset. A new test will import two people whose EVEN carries "2 TIME 10:20" and "2 TIME 10:20:30.5". It will check the fact start dates are 3 May 1900 10:20:00 and 10:20:30.500, so both the missing-seconds path and the fraction are covered.